Reading BindingListItems before Items has ever been read wraps a null list, so the binding view has no real backing collection and anything added through Items afterward never shows up in it. The binding view should always wrap the live Items collection.

Right now the BindingListItems getter builds its BindingListView from this.Property.Items directly. The Items accessor is the only place that lazily creates that list, so if nothing has touched Items yet, the view is built around null. The doc comment even admits this. Because the view is cached in Property.BindingListItems, the mistake sticks: a later read of Items creates a new list that the view never learns about.

The smallest fix is to pass this.Items instead of the raw field, so going through the accessor guarantees the list exists and that the view and Items share one instance. I could duplicate the null check inside BindingListItems, but routing through the existing accessor keeps the lazy creation in one place. I also update the comment to match the new behaviour. A test should read BindingListItems first on a fresh object, then add to Items and check that the view reflects the addition.